Exported contractor and stock turnovers do not agree with the turnover table. The export reports the raw margin from its queries, while the table can show the margin with the service part included. A user who compares an export with what they saw on screen gets different margin figures for the same period, branch, depot and manager. The export should always report margins that include the service margin: per contractor in the contractor export and per prefix in the stock export. Exported figures can then be trusted and reconciled against the table.

Right now `TurnoversExportRepository` builds its own `ZWObroty` context and calls `ZwrocObrotyKontrahentowEksport` and `ZwrocObrotyPrefiksowEksport`, passing the two 'W' arguments. It splits each row on '|'. For contractors, field 0 is a compound value that it splits again on '$' into abbreviation, company name, city, route code, country type, full name and VAT number. The margin in field 3 goes straight into `TurnoverBasis.Margin`. Nothing adds the service margin. `TurnoversRepository` already receives a `MarginAdjuster` for that job, and the export repository has no such dependency.

I'll inject `IMarginAdjuster` through the constructor, the same way `TurnoversRepository` does, and update the form to construct `new TurnoversExportRepository(new MarginAdjuster())`. The table side takes a flag for the service margin. I won't copy that here. The export has one purpose, so it always calls `IncludeServiceMargin`, and the class summary should say so. A flag nobody sets differently would only invite a silent mismatch later.

I'm also moving both exports onto `ZwrocObrotyEksportNew` and `ZwrocObrotySumaPrefiksyRozszerzone`. The contractor rows become one flat pipe-delimited record: abbreviation, net, gross, margin, quantity, full name, VAT, company, country type, city, route code. That gets rid of the nested '$' split. The stock rows keep the prefix|net|gross|margin|quantity shape. This probably ties the export to the same query family the adjuster's parameters are designed around. I still need to confirm that these procedures take the argument list I'm passing, with no trailing 'W' pair.

The adjuster needs branch, depot, dates, manager, supervisor and a prefix. For the contractor export I build one `MarginAdjusterParams` with an empty prefix and reuse it for every row. I should check in `MarginAdjuster` how it treats `ContractorId`, because the contractor export leaves it unset. For stock, each row is a prefix, so I set `ContractorId` to 0 and overwrite `Prefix` per row before each call. That makes one adjuster call per row, which could mean one query per row, so large exports may get slower. I'll write the mapping with nested object initializers (`BasicInfo = { WorthInfo = { ... } }`, `ContractorProfile = { Address = { ... }, DeliveryInfo = { ... } }`) instead of `new` on each level. That only works if the model constructors already create those sub-objects, which I have to verify before relying on it. Otherwise it throws a NullReferenceException.

Edge cases stay sharp. A contractor row with fewer than eleven fields throws IndexOutOfRangeException, and the code comment should say so. A stock row with fewer than five throws the same way. `decimal.Parse` still uses the current culture, so the decimal separator in the data has to match it. The related `WorthInfoRepository` reads `result[0]` and `result[1]` for net and gross, so it has similar fixed-position assumptions. Its summary should state that too.

Tests should pin the new contractor field positions by feeding a known eleven-field row and checking every profile, address and delivery property. They should also check that net, gross and quantity come through unchanged, and that each exported margin equals what a stub `IMarginAdjuster` returns for the raw value. For stock, the stub should record the prefix it receives on each call and show that it matches the row's prefix with `ContractorId` 0. For contractors, the stub should record that the prefix is empty. A short row should throw.